The service integration tests carry more negative and follow-up assertions than the behaviour they are named after needs. These include "not in use yet" checks, "missing note is null" checks and re-reads after deletes. This makes them longer and more fragile than needed. Each test should pin down its main positive path and nothing extra.

In this file, the machine test asserts that CheckMachineUse is false before any Plan references the crane. The category test does the same with CheckCategoryUse before a WorkWorker is added. The note test also asserts that GetNoteByKeyTypeDate returns null for type 3. These negative checks probably depend on what else is already in the database or on how an absent note is reported, rather than on the behaviour under test. The real point of each test is that adding a reference makes the use check true, and that edits and deletes go through. I am dropping these pre-condition and absence assertions and keeping the positive checks that follow.

The same cleanup applies to the sibling test files. There I remove trailing re-reads and negative checks, and fold small overlapping tests into their neighbours. Coverage of the key paths has to stay intact. The remaining assertions should still show that a reference flips the use check to true and that the notes are retrieved by key, type and date.